The schematic move command is registered but does nothing: its class carries no command body. Users need it to move the selected or picked symbols in the active view from one picked point to another, with the lines joined to them following, in one undoable step.

Today CExtSchematicMove derives from CExtBaseCommand and has an empty body, so it never overrides performCommandTasks. Invoking it probably falls through to whatever the base does, and nothing moves. The sibling schematic commands (match properties, align) follow one pattern: read the active view, gather elements, do the work in a manual Transaction, and return whether anything was touched. I'll use the same pattern so the command behaves like the others.

For gathering, I'll use CRevSchematicLink.selectedOrPicked, filtered by CRevSchematicEdit.isOfView, so an existing selection is used and otherwise the user picks. Then I pick "from" and "to" points and hand the difference to CRevSchematicEdit.move, which is meant to carry the joined lines along. The return value is elements.Count > 0. A test should check that the symbols shift by exactly to − from, that the joined lines follow, and that elements not of the view are never included.